Saving a review from the feedback page wipes out every feedback entry on the review that the page did not load. Only the assessor, learner and employer feedback edited here should be replaced or dropped when empty. Any other feedback already attached to the review must survive the save.

Right now MapUIBackToFeedback sets Review.Feedbacks to a fresh empty list and then, after the empty check, re-adds only the assessor, learner and employer entries that pass. The existing comment says only that this rebuild drops feedback that fails the empty check, not that it throws away anything else the review held. So any feedback that was never loaded on this page is silently lost on save. The rebuild existed to make empty entries disappear. I can keep that without touching foreign entries. I copy the current list, treating null as empty, and remove just AssessorFeedback, LearnerFeedback and EmployerFeedback. The existing per-role code then adds each one back if it is non-empty.

List.Remove uses equality, probably by reference for Feedback, so this relies on the page holding the same instances that sit in Review.Feedbacks. I still need to check how they are loaded. Remove on a null or missing item just returns false, which is fine. A test should seed a review with an extra, unrelated feedback plus one empty assessor entry. After mapping, the extra entry should remain, the empty one should be gone, and nothing should appear twice.